A channel that the licence does not activate still reacts to remote control. The cloud DVR can start its stream over the hub, and command words arriving on its data inputs still drive its stills, recorder and clip recorder, with answers sent back. Inactive channels should ignore both, so remote control only works on channels the licence enables.

Today `CloudDVRService` registers a "StartStreaming" handler that runs `streamingVM.StartCmd` without any condition. In the channel setup, the `DataReceived` handler passes every line to `coabis.Interpret` and sends back whatever answer comes out. Nothing in either path looks at `video.IsActive`, so an inactive channel behaves like an active one. I'll give `CloudDVRService` a `Func<bool>` rather than a plain bool. Whether a channel is active can probably change while the program runs, so the check has to happen when the hub message arrives, not when the service is built. The same reason rules out just skipping construction of the service for inactive channels. I'll leave "StopStreaming" unconditional so a stream that is already running can still be stopped.

In the data handler, I'll put `video.IsActive` first in the condition. That way an inactive channel never interprets the line at all, so nothing executes and no reply goes out. The channel output test that builds `CloudDVRService` directly needs the new argument, and `() => true` keeps its current behaviour. Tests should pin down three things: "StartStreaming" starts the stream only when the predicate is true, "StopStreaming" works either way, and a data line on an inactive channel gets no answer.